The Bible reference box's Enter handler is named bibleSearchCombo_KeyDown, but it is wired to KeyUp on both the search and version combos. The misleading name invites mistakes. The handler's name should match the event it actually handles, with behaviour unchanged and tests still driving it.

The designer wires bibleSearchCombo.KeyUp to a method called bibleSearchCombo_KeyDown, and bibleVersionCombo.KeyUp to that same method. The method checks for e.KeyData == Keys.Return and then runs the search. It never handles a KeyDown event, so the name is simply wrong. Anyone reading it might assume it fires before the combo has processed the key, or might wire it to KeyDown by mistake. I'll rename it to bibleSearchCombo_KeyUp. I won't rewire it to a real KeyDown event, because that would change when Enter is seen and could change what ends up in the box.

Both KeyUp subscriptions in the designer have to point at the new name. The tests call the private method by its name string through Harness.Call. A stale string there would not break compilation; it would only fail when the tests run. So both call sites in the tests need updating: the Type helper and the test that selects "Psalms" and then presses Return. The tests should keep checking the same outcome. After Return with "Psalms" selected, the box reads "Psalms " and songsCombo is empty. I should also search the project for any other use of the old name string.